When a secure send can't get a signed-in client, the send quietly stops with only a log line. If getting the client throws, for example because the server can't be reached, that exception isn't caught at all. Either failure should be reported to the user the same way any refused send is.

Right now the send method calls getClient(host) before it builds the multipart content. If that returns null, it writes "Secure send stopped: not signed in." to the log and returns false. That return skips the `result == null || !IsSuccessStatusCode` branch, which is the path that handles a refused send. The call also sits outside the try/catch that wraps PostAsync, so an exception thrown while signing in or connecting escapes instead of being turned into a message.

I'll move the getClient call inside the existing try. I'll start result at null and resultContent at "not signed in", and only post when client is non-null. A null client then falls through to the failure branch with that text, and a thrown exception sets resultContent from GetBaseException().Message, as the catch already does. That gives one failure path rather than a second early return I would have to keep in step. A test should check that an unreachable server or a failed sign-in ends in the same refusal reporting as a server-side rejection, and not in silence or an unhandled exception.